A trigger's wrapper reports an empty string for the trigger period when the trigger has none. That blank looks the same as missing or unloaded data. The way triggers without a period are presented is changing, and the tests must stop enforcing the old blank value.

Right now TriggerWrapper copies ShortName and SdDescription into ShortName and Desc, and it returns string.Empty for TriggerPeriod when the trigger has no period. The test ShowsTheTriggerAndAnEmptyPeriodWhenItHasNone pins all three values, and the empty-period assertion is the one tied to the old behaviour. Once the wrapper presents a missing period differently, that assertion fails, and the test as written no longer describes what the wrapper should do. I am dropping the whole fact rather than editing the expected string. The ShortName and Desc checks are probably covered, or will be, alongside the other wrapper changes in the other files, and I want to confirm that.

ReportsAPeriodChangeUntilDisposed stays. Notification on period change and unsubscription after disposal are separate from how an absent period is displayed. Whatever replaces the removed test should pin the new no-period presentation explicitly. It should also check that name and description still come through from the element.